The quest window class no longer builds. `QuestList` and `slotNames` are each declared in two partial parts of `Ui_Quest`. Each field should be declared exactly once, so the quest UI compiles again and its quest and reward-slot handling keeps working.

Right now this part of `Ui_Quest` declares `QuestList` and `slotNames` near the top, each with an initializer and a doc comment. The other partial part also declares both fields, as `List<Save_Quest> QuestList` and a `slotNames` dictionary documented as mapping reward GameObjects to the item key `OnRewardClicked` shows. Two members with the same name in one class is a compile error, so one copy has to go. I'll drop the declarations from the other part and keep a single pair at the end of this file, using that part's form and its comment. This fits the wider tidy-up, where duplicate or misplaced members such as `Ui_Recruit_Slot` and the unused `chests` list are being moved or removed.

One edge needs care. The declarations I keep carry no initializer. `Refresh` calls `QuestList.Clear()`, and the reward loop writes `slotNames[item]`. So I still need to check that something assigns both fields before first use; otherwise opening the window will throw a null reference.

A test should confirm that the project builds. It should also confirm that refreshing the quest window with an active quest fills `QuestList` and `slotNames` without an exception, and that clicking a reward resolves its item key.